Some names in this parser don't say what the values are. The regex field that matches a number at the read position is called "positive", yet its decimal branch accepts a leading minus sign. Its doc comment has to apologise with "despite the name". In the line-type classification, the array returned on the early-exit paths is called "distinct", but nothing is de-duplicated. It is every line type in order. I want names that describe what these values are, with no change in behaviour.

The regex is `^(0x[0-9a-f]+|-?\d+)`, case-insensitive and anchored. It matches a hexadecimal literal or a decimal that may be negative, starting at the read position. The field name `PositiveDecimalOrHexadecimalNumberRegex` says otherwise, and the doc comment opens with a disclaimer to explain that. I'd rather fix the name than keep warning readers. I'll rename it to `DecimalOrHexadecimalNumberRegex` and keep the comment's useful part: the minus sign is allowed and the match is anchored. Another option is to make the regex match what the name says by dropping `-?`. That would change parsing, and callers that rely on negative values, probably the enum lines flagged `negative`, would break. So only the name changes. `ExpectDecimalOrHexadecimalInteger` is the use site in this file. It is a private static field, but I still need to check the rest of the class for other references.

The array in the line-type routine is built by projecting each `lineType` out of the tuples. It is not passed through `Distinct`, so duplicates and order are kept. Calling it `distinctLineTypes` suggests a de-duplication that never happens, and someone could later "fix" it to match the name. `plainLineTypes` fits better: the bare line types, stripped of the extra tuple data such as `negative`. It has to be renamed at every return that uses it: no real lines, all enum, all bit, and the bit-first case where no enum line is negative.

The regex, the conditions and the return values all stay the same, so behaviour doesn't change. A test is still worth having. It should check that `ExpectDecimalOrHexadecimalInteger` reads a negative decimal and a `0x` value from the read position, and fails when the number doesn't start there. It should also check that the classification returns the full, non-deduplicated list when every real line is an enum.